The security settings page in SecureDrive does not work. It shows nothing, because its controls are never placed on screen. Even if they were, the user could not turn the PIN off and save: pressing confirm with the PIN switch off still demands a PIN of at least 4 characters that matches its confirmation. The page should show its controls and let the user save with the PIN either on or off. When the PIN is off, no PIN should be stored.

Right now the constructor builds ScegliMetodo, LayoutSwitchPassword, LayoutSwitchPIN, LayoutPIN and confermaButton but never assigns Content, so the page renders empty. I'll set Content to a vertical StackLayout holding those five views in that order. There is also a slip in the constructor. Just before wiring switchPIN.Toggled, it sets switchPassword.IsToggled to false when it clearly means switchPIN. As written, the PIN switch's starting state is left to its default, and the password switch is reset a second time. I'll point that line at switchPIN.

OnConferma runs all three PIN checks unconditionally: empty, shorter than 4, and mismatch with confermaPINText. Then it always saves PINText.Text.Trim() into the first database item. That means turning the PIN off either blocks the save or stores leftover text. I'll guard each check with switchPIN.IsToggled. When the switch is off, PIN will be String.Empty.

I considered one early return for the off case, but that would skip SaveItem, and clearing the stored PIN is the point. The guards keep a single save path. Still worth a look: PINText.Text could be null if the entry was never touched, and the Trim calls would then throw when the switch is on. GetFirstItem might also return null on a fresh database. Tests should check that a toggled-off save stores an empty PIN, and that each of the three errors still appears when the switch is on.